The DALI input device control sends its frames through AddThreeByteCommand with explicit byte casts on every literal, such as (byte) 0xC0, (byte) (155) and (byte) (193). These casts add clutter and make the command tables harder to read and compare. This code talks to real devices, so any cleanup must leave every frame exactly as it is. I want the redundant casts gone from these calls, with each address, command and data byte that the panel sends staying the same. The same tidy-up should cover the other places in the project that build sequences this way.

Today the panel builds each DALI query or configuration by calling sequence.AddThreeByteCommand with three bytes and an optional reply handler. The query resolution frame sends selector.HighByteEins, 0xC0 and 155. The 8-bit and 16-bit input value queries send 193 and 194 with the channel taken from byteControl_InputValueChannel.Wert. The event queries use 192 with 160, 161 or 162. The display value path uses 196 and 195. One frame is addressed to 163 with locConMidByte. There are also two paired commands, 192/39 and 192/40, each added twice. Every literal carries a (byte) cast, usually with extra parentheses. None of these casts is needed, because C# converts an integer constant to byte implicitly when its value fits.

Nothing is broken, so the point is readability. The casts hide the actual numbers that matter, and the comments such as "Adresse" and "Kommando" are easier to line up against the DALI command codes without them. Other files in the project follow the same pattern, for example (byte)0xC0, (byte)0x9A, (byte)163 and (byte)1, so I plan to do the same cleanup across them rather than leave a mixed style.

The rule I follow is simple. I drop a cast only where the operand is a literal constant between 0 and 255, or a value that is probably already a byte. Computed values like (shortAddress << 1) | 1 are int and not constant, so their outer (byte) cast has to stay. Only the redundant inner (byte)0x01 goes from those. locConMidByte is the one non-literal whose cast I want to remove. That only compiles if it is already a byte, or a constant whose value fits in a byte, which I need to check where it is declared. If it turns out to be a non-constant int, the cast must stay. The compiler will reject a bad removal here, so the risk is low.

The larger risk is overload resolution. AddThreeByteCommand has forms with and without a reply handler, and with a trailing tag argument. Once the arguments are int literals rather than byte expressions, I need to confirm that no overload takes int or another wider type. Otherwise a call could quietly bind to a different method. The same goes for the bare null passed as the handler. In one caller I also drop null as DaliSequenceReplyEventHandler, so I need to be sure null does not become ambiguous between the handler overload and something else. I'll look at the declarations of DaliSequence before changing anything.

I am considering some related edits outside AddThreeByteCommand calls in the other files: progress.SetSize((byte)1), shortAdress = (byte)255, and the casts on the result of GetMemoryBank. The first two are constant conversions and work the same way. The memory bank cast is only removable if GetMemoryBank already returns MemoryBank_InputDevice for an InputDevice, which I still need to verify. If it returns a base type, removing the cast would not compile.

A test should pin down the bytes that go on the wire. For each button handler in this panel, the queued frames should keep their exact values and order. Examples are HighByteEins, 0xC0, 155 for the resolution query, the 193 frame followed by the 194 frame for the 16-bit value, and both 192/39 frames. The display-value write should still queue 163 before the 195 frame. The handler attached to each frame, or null, should stay the same. Capturing the sequence contents before and after the cleanup and comparing them would show that the behaviour has not changed.